The project no longer compiles now that the add-in's entry point lives in the root namespace under a name that clashes with Revit's application type. The shared-parameter binding helper must build again and still bind parameters correctly, by instance or by type.

AttachSharedParameter takes an `Application` parameter, and the code means Revit's application services type. Inside PropertiesTool.Core, the compiler searches the enclosing PropertiesTool namespace before it looks at the file's using directives. So once the entry-point class sits in PropertiesTool, the bare name `Application` resolves to that class, which has no `Create`. I will write out Autodesk.Revit.ApplicationServices.Application in full, here and in the RevitApi static accessor. I prefer that to a using alias because it leaves no doubt at the signature, and callers passing `RevitApi.Application` keep working.

The binding ternary has a problem of its own. NewInstanceBinding and NewTypeBinding return different types, and neither converts to the other. Because the result goes into `var`, the conditional has no target type and does not compile. Casting one branch to the common `Binding` base fixes this without changing which binding Insert receives. A test should check that inst true gives an instance binding and false gives a type binding over the same filtered categories.